When the bext writer saves a changed or duplicated-name AIFF file, the written bext still carries the source file's UMID and OriginatorReference. The WAV path already clears these. AIFF output should clear them too, so the new file does not claim the original's identity. The description and everything else should be kept.

The WAV path in the bext transfer writer empties UMID and OriginatorReference when isChangedOrNameDuplicated is true. The AIFF branches don't do this. One copies bext straight after writing the form type, and another writes it after the header buffer. Both take bext.len and pad odd lengths to an even size. As a result, a changed AIFF keeps a UMID and reference that belong to a different file. I'll apply the same clearing in both AIFF branches, before bext.len is read, because clearing the fields probably changes the chunk's content and possibly its length, and the padding logic must see the final size. Copying the WAV behaviour keeps the formats consistent. I won't add a separate post-processing step.

For the test, I'll build an AIFF that holds a bext with a description, reference and UMID. I'll open it with BextTransferWriter(false) and call Write(true). Then I'll read back the chunk at offset 12, using its big-endian size at 16 through 19. The checks are that OriginatorReference is empty, that UMID is empty after trimming nulls, and that Description survives.